The plan-symbol manager needs the same "rename favourites folder" dialog that the main manager already has, but today that dialog only works against the manager's DlgMain and its file explorer. The plan-symbol manager should get an identical dialog, without the code being duplicated by hand.

This dialog lives in SYBETO.UI.Manager and builds itself from the DlgMain it receives. It takes its labels from dlgMain.msg and fills txtFavorites with dlgMain.fileExplorer.GetActiveElementsPanelName(), so the field starts with the current title. The plan-symbol manager has its own DlgMain, whose explorer is reached through dataExplorer rather than fileExplorer. Copying the whole form into that project would leave two copies that drift apart. Instead I compile this same source twice. Under a SYBETO_UI_PZV symbol the namespace becomes SYBETO.UI.Pzv, so DlgMain resolves to the plan-symbol one, and the prefill reads from dataExplorer. Everything else stays shared: the msg strings, the layout and btnOk returning DialogResult.OK.

Other files have to follow. The Pzv project needs to link this file and define the symbol. That DlgMain probably needs a msg object with msgRenameFavoritesFolder and btnOk, and an accessible dataExplorer that has GetActiveElementsPanelName. Any other members the dialog uses on dlgMain still need a check in that project. A test should open the dialog from each manager and confirm the textbox starts with that manager's active folder title.